Several things in the ledger store lose or misstate data. Saves made after a torn write-ahead log tail are gone on the next start. A crash while a snapshot is rewritten can leave no snapshot, so the sample data gets seeded over it. Restoring from a file that is not a backup wipes the data the same way. An invoice or receipt moved to another customer still lists under the old one. Stock checks treat each line of the same item alone. An overpaying receipt, once deleted, takes back more than it applied. Each should behave correctly.

On start the store replays the WAL with a read-only stream. It reads records while at least 9 bytes remain and breaks out of the loop at the first record that fails to parse. The torn bytes stay in the file. Later frames are appended after them, so the next replay stops at the same torn spot and never reaches anything saved since. I want to record the stream position after each record that replays fully, then cut the file back to that length. That needs the stream opened for read and write. If nothing replays, the length falls to zero, which is correct because none of it is usable. A test should reopen after a tear, save a customer, and find that customer in a fresh instance.

The snapshot rewrite writes a temp file, deletes the old snapshot, then moves the temp file into place. Between the delete and the move there is no snapshot. If the process dies there, the next start sees a fresh database and seeds sample data. When a snapshot already exists I'll use File.Replace with no backup file, so the old one is swapped for the new one in one step. The plain move stays for the first snapshot, when there is nothing to replace.

Restore deletes the WAL and copies any existing file over the snapshot. A file without the magic header probably loads as empty and gets reseeded, so the user's data is lost. Before touching anything, I'll read the first MagicHeader.Length bytes of the backup and compare them. On a short read or a mismatch it throws InvalidDataException. A test should write a text file, expect that exception, and then reopen and find the existing customer still there.

IndexInvoice and IndexReceipt overwrite the by-id entry and add the id to the current customer's bucket. They never take it out of the previous customer's bucket. The obvious fix is to read the old record's CustomerId. But the stored object may be the same instance the caller just edited, so that value is already the new one. I'll instead remove the id from every customer bucket when the id is already known, then add it back where it belongs. That walks all buckets, but only on updates, which seems acceptable.

The stock checks in SaveInvoice and in the direct cash sale compare a single line's BaseUomQuantity against available stock. Two lines of the same item each pass while their sum oversells. Both checks should sum BaseUomQuantity across all lines with that ItemId. For invoices the sum goes against the availability that already adds back the old invoice's deduction. The error message should report the summed amount. The test is 4 plus 4 pieces against 7, and 2 plus 2 pairs in a sale, with stock, invoice count and receipt count left unchanged.

For invoice payments, TotalAmount is summed from the requested allocations before they are applied. AmountPaid is capped at the invoice total, but the allocation keeps the full requested amount. Deleting the receipt then probably subtracts the whole request. I'll clamp each allocation to the open balance, never below zero, before applying it, and compute TotalAmount afterwards. An allocation whose invoice is not found stays as it is. The test pays 100 and then 1000, expects a receipt total of 481.54, deletes that receipt, and expects AmountPaid back at 100 with the invoice Partial.